When converting several files in one batch, checking "do this for all" in the file-exists prompt does not carry the user's Yes/No answer over to later files. The next file then skips the dialog but has no remembered answer, so it falls back to overwriting even if the user said not to. The choice should apply to every remaining file in the batch.

Today ConvertFile(closeWindow, ref doThisForAll) declares its MessageBoxResult result locally, initialised to None. Within one call, a checked "do this for all" skips the dialog and reuses the answer from earlier in the same loop. The batch caller shares convertSelection by ref across the view models, but the answer itself is not shared. So the second file starts with doThisForAll true and result None, never shows the prompt, and by the old comment takes the overwrite branch. The flag crosses file boundaries and the answer does not. A user who answered No and ticked "for all" still gets later files overwritten.

The fix is to treat result the same way as the flag: pass it by ref so the batch caller owns it. I'll add a ref MessageBoxResult parameter, drop the local, and have the single-file ConvertFile(bool) overload create its own None value before delegating. That keeps single-file behaviour the same. I could instead bundle the flag and answer into one state object, but a second ref parameter matches the existing pattern and touches less. The batch loop needs a convertResult variable next to convertSelection, passed through. The doc and inline comments need updating, since the None-on-first-skip note no longer describes the cross-file case. A test should run a batch where the first file's existing output gets No with "for all" checked, and confirm that later existing outputs are not overwritten and no further prompts appear.